After the series tree reselects a node by name and tag, the form can be left thinking a reselect is still under way. This happens when selecting that node does not lead to a download. The next real selection that does download then fails to restore the user's node afterwards, so the tree quietly jumps or loses its place. A reselect should leave no trace once it is done, whatever the selection handler did.

Today the search walks up to three levels under each root node, matching Name and Tag. On a match it sets PRV_Reselecting_Node to True, assigns TreeView_TV.SelectedNode and returns True. The flag has to go up before the assignment, because the assignment raises AfterSelect inside this call. The only place that lowers it is the AfterSelect handler, and only after a download, where it clears the flag instead of starting another reselect. If the handler takes a path without a download, the flag stays True. It probably also stays True when the matched node is already selected, since then AfterSelect may not fire at all. The next download then sees a raised flag and skips the reselect it should perform.

I want to keep raising the flag before the assignment, since that ordering is what stops the recursion. I also want to keep the handler's own clearing. The simplest fix is to lower the flag right after the assignment returns, in each of the three match branches, before Return True. That makes its lifetime exactly the span of the assignment, whether or not the handler downloaded. I could instead clear it in every non-download branch of the handler, but that spreads the invariant across code paths that are easy to miss. A test should reselect a node whose selection does not download, then trigger a real selection that does download, and check that the tree still reselects afterwards.